Parsing a certificate PEM bundled with a private key in `CryptographyHelper.TryParseCertificateFromPemWithKey` throws an exception instead of returning false with an error message. This happens when the key is not RSA, such as an EC key, or is an RSA key that does not match the certificate. Callers rely on the Try pattern and should get a clean failure with a message.

Today, once the PEM sections are sorted into the keys dictionary, `TryParseCertificateFromPemWithKey` creates an RSA instance. It imports the single private key with `ImportPkcs8PrivateKey` or `ImportRSAPrivateKey`, loads the certificate with `X509CertificateLoader.LoadCertificate`, and calls `CopyWithPrivateKey`. Nothing guards these calls. An EC key in PKCS#8 form probably makes the RSA import throw, and an RSA key that does not belong to the certificate probably makes `CopyWithPrivateKey` throw. Either way the exception escapes a method whose contract is "return false and set error".

I could try to pre-check the key algorithm or compare public keys myself. Wrapping the import, load and copy in a try/catch is simpler, though, and it covers both failure kinds and any other crypto exception. I'll assign the exception message to `error` and return false. The test should cover an EC PKCS#8 key, a mismatched RSA key in PKCS#8 form, and a mismatched key in RSA private key form. In each case the method should return false with a non-null error.